Looking up a pinned start tile for a section sometimes returns the wrong tile. If a tile is pinned for a section whose identity is a longer value that begins with this section's identity, the lookup finds that tile. The section then shows as already pinned when it is not. The lookup should only match a tile whose identifying value is exactly this section's value.

The tile lookup builds a key string from the section, and that string depends on the kind of section. Topic sections use the TopicDetailsPage URI with SectionID. Image sections use SectionImagePage with ID, SectionID, SectionType and SectionTitle. Recommand sections have their own key, and all other sections use SectionPage with section_identity. The lookup then takes the first ShellTile whose NavigationUri.OriginalString contains that key. Because it matches on a substring, the key "section_identity=0_111605" also matches a tile pinned at "section_identity=0_1116054". The existing comment already warns about this. The fix I plan is to end each key with "&". A longer value then stops matching, because its next character is a digit and not "&". I choose this over parsing the query string or matching exactly, because it keeps the Contains check as it is.

This only works if the tile URIs themselves carry that "&" right after the value. The code that builds those URIs when a tile is pinned still needs a look. If it does not already add the "&", it must change to match, or the lookup will fail to find tiles that really are pinned. I will update the comment so it describes the new behavior.

The test should pin the "0_1116054" section, then check that a lookup for SectionType "0" and SectionID "111605" returns null. The test should also confirm that pinning the same section again still reports it as already pinned.